The comment above the activity-mapping check in the schedule view model is misleading. It warns that an activity with a repeated valid code such as [A, A] is counted as invalid. That cannot happen, so readers may "fix" a bug that does not exist. The comment should state correctly when a row counts as unmapped.

The check builds ActivityCodes from the row's ActivityID. It intersects codes.Codes with _validTaskCodes, counts the result, and compares that with the count of codes.Codes. When Codes is null, both counts are null and the row is excluded. The current comment blames Intersect's de-duplication for failing a row with duplicate codes. As I understand ActivityCodes, though, Codes is a set, so duplicates never reach this point. The two counts differ only when some code is not a schedule task code.

I could rewrite the test to count codes that _validTaskCodes contains, which would tolerate duplicates. That would only add noise for a case that cannot occur, so I am correcting the comment and keeping the null note. Behaviour does not change. An existing test should still pass: all-valid codes map the row, and one unknown code leaves it unmapped.